One test line is hard to read. It drives the terminal tool's Enter key by reflection using fully qualified System.Reflection and System.Windows.Forms names throughout. The test suite's other files use short type names. I want this file to read the same way, with no change in behaviour, so the tests stay easy to scan and maintain.

The terminal check in this test sets textBox1 to "P100". It then reflects over Control to get the non-public instance method OnKeyPress and invokes it with a KeyPressEventArgs for '\r'. That simulates pressing Enter, and the test then expects "Response: 33" in textBox2. The logic is fine. The only problem is the one long line, which spells out System.Windows.Forms.Control, System.Reflection.BindingFlags twice, and System.Windows.Forms.KeyPressEventArgs. The neighbouring test file already writes typeof(Control).GetMethod("OnLeave", BindingFlags.NonPublic | BindingFlags.Instance) in short form, so this file should match it.

I'll add using directives for System.Reflection and System.Windows.Forms and shorten the call to Control, BindingFlags and KeyPressEventArgs. Before that, I need to confirm these names don't clash with anything already imported here or declared in the SolviRex namespaces. A clash would make them ambiguous. Nothing is meant to behave differently, so the existing Assert.Contains on the response text is the test that matters. It should still pass unchanged.